Two spatial map controls create a tooltip, an image collection, a bar manager and a bookmarks popup menu with no owning container. Nothing ties these components to the control's lifetime, so they probably survive after the control is disposed and keep holding handles and event hookups. Both controls should own these components so they are released with the control, the way designer-generated code normally does it.

Right now InitializeComponent in this control builds ttMain, imgWireframe, barManager and popupBookMarks through their parameterless constructors. The other map control does the same with toolTip, wireframeImages, barManager and popupGlobalBookmarks. A ToolTip, ImageCollection, BarManager or PopupMenu built that way is never added to an IContainer. The usual Dispose(bool) override disposes components, so it never reaches these objects. The bar manager in particular hooks into its parent form, and the tooltip keeps a native window alive. Every control that is created and thrown away probably leaks them.

The fix follows the standard designer pattern. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent, before any of these components is built, and pass it to the IContainer constructor overloads of the four types. I could instead dispose each field by hand in Dispose, but that is easy to forget whenever a component is added, and the designer would overwrite it anyway. The other bar items, the Bar and the dock controls stay as they are, since the bar manager owns them. I still need to check that both classes declare a components field and that their Dispose disposes it when disposing is true. If either class lacks this, it needs adding. I apply the same edit to both controls. A test should create and dispose each control and then check that the bar manager and the popup menu report themselves as disposed.